When a line of input tokens is replayed, some malformed tokens are quietly treated as keys. A token such as "-1", "+5" or "A,W" gets through the check that is meant to allow only key names, so it becomes a held key that no real key matches. A bare "click" with no "=" is taken as a click, and the click text is then cut from the wrong place in the line. Only exact key names, in any letter case, should count as keys. Every other unrecognised token, these included, should print the usual "Unknown token … skipped." warning so that mistakes in scripts show up.

Today each token is split once on '='. A first part of "click" takes everything after "click=" in the line and stops the loop. MouseX, MouseY and point fill in the mouse axes and pointer. Anything else goes to System.Enum.TryParse with case ignored, guarded only by !char.IsDigit(token[0]). That guard is the weak spot. Enum.TryParse also accepts signed numbers and comma-separated lists of names, so "-1", "+5" or "A,W" give a KeyCode value that is probably not a real key, and it lands in Host.keys with no warning. The click test has its own gap. It checks pair[0], so a lone "click" matches too. line.IndexOf("click=") then returns -1, and Substring starts at position 5 of the line.

Adding more character checks in front of TryParse would still leave whatever forms the parser decides to accept. I would rather compare the token against each KeyCode name with an ordinal, case-insensitive match, so only real names pass and case is still ignored as before. While I am in here, I am moving the per-token handling for keys, MouseX, MouseY and point into one helper that returns false for anything it does not recognise. The loop then prints the warning in one place, and the separate Point helper folds into it. The click check becomes tokens[i].StartsWith("click="), so a bare "click" now falls through to the warning. One thing still needs a look: whether KeyCode has two names for the same value. Calling ToString on such a value gives only one of the names, so the other name would never match.

A test should check that "-1", "+5", "A,W", a bare "click" and a bad "point=1" each print the warning and leave Host.keys empty. It should also check that a key name in mixed case is added once. "MouseX=…", "MouseY=…" and "point=x,y" should still set their fields, and "click=" should still take the rest of the line.